A battle that is actually fought is not recorded anywhere today, so there is no record of who fought what. Each fought battle should leave a log that shows which player fought it, so battles can be looked up and checked afterwards.

Today BattleHelper.QueryBattle resolves a battle for a player and returns the result, and nothing keeps a record of it. I am adding a battle-log store. Its Save writes a document holding an id, the player's guid, the battle type, the time and the log. The document goes into a Redis USER hash under BattleLogDataComponent.RedisKey and into the Mongo collection. The battle path then probably needs to call Save once the fight resolves. The Redis write runs as a fire-and-forget coroutine, so a test cannot read the hash right after the call.

The test needs two cases. A query with no pending battle must fail and should log nothing. After player.AddBattle against a team, the query must fight, and some value in the hash must then contain the player's guid. I poll with TestEnv.WaitFor because the write is async. The component is a singleton, so I create it only when SingleComponent's Instance is null. The hash is shared across tests, so I match on the fresh player's guid and not on a count.